The text-to-display handler crashes when the position box holds anything other than a number from 0 to 255, and again when the text is longer than the room left in the USB record. It should reject a bad position visibly without sending anything, and cut over-long text to fit. Loading a picture for the display also keeps the image file locked afterwards, so it cannot be edited or deleted while the tool runs.

Right now the handler fills currentRecord[0x04] with Byte.Parse(Position.Text), so text like "abc" or "300" throws straight out of the UI handler. The string is padded with spaces to 21 characters but never shortened, and byte_array.CopyTo(currentRecord, 5) throws once the ASCII bytes no longer fit after offset 5. I switch to Byte.TryParse writing straight into the record. On failure I paint Position red and return before WriteData. On success, or when the box is empty and the position stays 0, I set it back to white, so an earlier error clears. I prefer this to wrapping Parse in try/catch because bad input is expected here. For the text, I bound an Array.Copy at bufferSize - 5 rather than trimming the string. The limit is in bytes, and since ASCII encoding gives one byte per character, exactly the first bufferSize - 5 characters are kept. I also update the comment to say long text is cut to the 59 bytes left.

In the image handler, Image.FromFile holds the file open until the image is disposed. The Bitmap is a separate copy, so I dispose the image right after building it, and dispose bm once the eight pages are filled. using blocks would also work, but explicit calls fit the existing flow. Tests should check that invalid or out-of-range positions turn the box red and send nothing, that a valid or empty entry turns it white, that text longer than bufferSize - 5 is sent cut to that length, and that a loaded image file can be deleted afterwards.